Buying a decorative item that is priced in chef hats, such as the chef hat trophy in the decorative store, does not behave properly. When a player places it, the hats should be taken and the chef hats panel should count them down, the same way the top bar animates spent coins. When the player does not have enough hats, the item should not be placed, and the store should open on its chef hats packs. Nothing pins this flow down today, so a regression in hat spending or in the too-few-hats path would go unnoticed.

The hat-spending routine now clamps the new count with Math.Max(0, GetChefHats(id) - inCount), sets the data-updated flag, and does nothing else. The player gets no visual feedback, and the routine never works out how many hats were actually taken. I want the chef hats panel to animate the reduction the way coins do. To do that I first compute the amount spent as the smaller of the current count and inCount. I store the count minus that amount, and then pass that same amount to the user interface scene's ShowChefHatsUpdateAnimation with the reduce operation. Animating with inCount would overstate the spend when the player holds fewer hats than asked, so the actual amount is the right figure. The scene can be null, for example outside the restaurant, so I guard against that instead of assuming it exists.

The main work is a player-level test that starts the restaurant through RestaurantTests.StartRestaurant. I start at level 5 with 3 hats of id "1", open the decorative store, and scroll past the potted plant to reach chef_hat_trophy. I check that the title and the price of 2 show, then place it. To tap items by name I need BuildingTests.PointOfName, so I make that internal. After placement the next trophy appears stacked on the first. The test finds it as the highest 2xxxx control element in the map and drags it 128 to the side, then tries to place it again.

With only 1 hat left, this second placement should fail and bring up the store on CHF_HATS_PACKS. After closing and cancelling, the hats panel should read "1". That confirms exactly 2 hats were taken and nothing was charged for the failed placement.